On the statement report page, when I open the date selector and then close it without picking a full range, the date range I was using is lost. Closing the selector without finishing a new selection should bring back the range that was in effect before.

Right now DisplayDateSelector resets _start and _end to default DateTime values and invokes ClearDateRange. CloseDateSelector then resets both again before hiding the selector. So cancelling leaves the view model with no range at all, even though the user only looked at the picker. I'll keep a copy of the last range in two new fields when the selector opens. On close, if either _start or _end is still the default value, the selection is incomplete, so I restore the saved pair. A complete new selection stays as it is.

One edge case: the selector can be opened again while it is already open. By then _start and _end are already default, and saving them would overwrite the good backup with empty values. So I only save when both values are set. The first time through there is nothing to restore, so the saved values are defaults and closing just leaves things as they were. I still need to check whether anything that depends on the range has to be refreshed after a restore, because ClearDateRange has probably already cleared the view.

Tests should cover three cases: cancelling with no pick brings back the old range, picking only one end and then cancelling also brings it back, and opening the selector twice and then cancelling still restores the original range.